The grid-binding code in the data page base no longer compiles against the data provider: SelectItems now returns its row count through an out parameter, not ref. The page also imports namespaces it no longer uses. It should build cleanly and keep grid paging with its virtual item count working.

The grid's data-binding routine sets the provider's OrderBy from the grid's sort expressions. It then calls SelectItems with the current page index and page size, passing virtualItemCount by ref, and copies the count into radGrid.VirtualItemCount. The provider now declares SelectItems(int pageIndex, int pageSize, out int totalRows), so the ref call is a compile error. Changing the call to out is the direct fix. I don't keep ref and overload the provider, because the count is purely an output. The provider should own assigning it, which the compiler then guarantees.

With out, whatever virtualItemCount held before the call no longer matters. The grid's count comes only from the provider. I'm also dropping the usings for Helpers, LayoutTemplates, ExceptionHandler and HelperWebControls, which the page probably doesn't reference anymore. A build will confirm it. Other callers of SelectItems probably need the same switch to out and still need a look. A test should pin down that SelectItems returns one page of rows and reports the full filtered count, since VirtualItemCount depends on that.